The icon converter compares the requested size against a bare 16 to decide whether a size is custom and should bypass the icon cache. That number duplicates the standard-DPI icon size defined elsewhere, so the two could drift apart. The check should follow the shared definition while behaving exactly as it does today.

Today the converter divides defaultSize.Width and defaultSize.Height by a literal 16. If either ratio is above 1.01, the size counts as custom and skips the cache, so 24x16 gives 1.5 and is custom, while 16 or smaller still uses the cache. The 16 is the standard-DPI icon image size. WpfIcons already exposes that as StandardDpiIconImageSize, so I divide by it instead of repeating the number. I keep the 1.01 tolerance and the either-dimension rule as they are, so behaviour only stays unchanged if that constant really is 16, which I should confirm. The comment above the check speaks of 16 and is still accurate. The DPI rounding comment also uses 16 in its examples, but those are worked numbers, not a second copy of the threshold.

While I'm in this file I also return the new Image directly instead of assigning it to a local first. Another converter builds its Image the same way, so I tidy it the same way for consistency. It still sets Width and Height from bitmap.Width and bitmap.Height. A test should fix the boundaries: 16x16 is not custom, 24x16 is custom, 16x17 is custom because 17/16 is about 1.06, and 16.1 is not, because 16.1/16 is about 1.006.